Every time the cloud queue screen appears, it creates a new web view on top of the previous ones, and the old ones are never removed. Repeated visits pile up stale web views in the view hierarchy. When the screen appears again, only one web view should remain.

Right now ViewDidAppear builds a fresh JWebView sized to View.Bounds every time it runs. It names it "JWebRef", turns off the navigation whitelist and wires NavigationCompleted. It holds the instance only in a local variable, so nothing can find the old one later. The doc comment says plainly that nothing is removed, and that is why the views stack. My fix is to keep a field for the current web view. On each appearance I call RemoveFromSuperview on the previous one before I create and store the new one. The null-conditional call handles the first appearance, when the field is still empty.

I could instead create the web view once and reuse it. But the rest of the method probably sets up navigation and content on each pass, so swapping it out keeps that flow as it is. The comment needs updating. View models are still created and left subscribed on every appearance, so those keep stacking. I am not touching that here. A test should show that a web view is added to the view hierarchy on each appearance and that, after several appearances, only one web view remains in the hierarchy.